On barcode labels, both the priced and the price-less barcode layouts, a description that the user has edited for a product is ignored. The label still prints the product's stock description. Other label types honour the user's wording, so the barcode labels are inconsistent with them and with what the user typed. Barcode labels should print the same effective description that the other layouts use, so that a user's edit actually changes the printed label.

In the two barcode drawing routines, the calls to page.stampa_bar and page.stampa_bar_no_prezzo pass dpe.descrizione directly as the description text. That bypasses the user-edited value on DatiProdottiEtichette, which the test sets as descrizioneUser. A local descrizioneSTR is already in scope in these routines and probably resolves to the user description when present and the stock one otherwise. I need to confirm that it is computed before both calls and not only on some branch. The fix is to pass descrizioneSTR in place of dpe.descrizione in both calls. I am not adding a new fallback at the call sites, because that would duplicate logic and could drift from the other label types. The minsan, the 30-day price text, the colours and the fonts stay as they are.

The test should draw the same format twice with the default product: once as is, and once after setting descrizioneUser to some other text. It should assert that at least one pixel differs between the two drawings. It should also keep the existing checks that description-coloured pixels exist and that the Barcode and BarcodePrezzo types draw many bars in one row. I will refactor the drawing into a helper so that both renders share identical setup. Running the check across all label types also guards the non-barcode layouts.